The packet header parsing wraps the scrambling-control and adaptation-field-control extraction in stacked, redundant byte casts, which makes the bit handling hard to read. As part of a wider cleanup of dead and noisy code, simplify these expressions while keeping every parsed value exactly the same.

Right now transportScramblingControl is read as TSPacketArray[3] shifted right by 6, cast to byte twice. adaptationFieldControl is read by shifting byte 3 left by 2, casting to byte, shifting right by 6, and then casting to byte twice more. In C# a shift on a byte gives an int, so one outer byte cast is needed to store the result. Every cast beyond that adds nothing. The inner cast after the left shift is a different matter and must stay. It drops the two top bits, and without it the later right shift would carry those bits back into the result. So I remove only the extra outer casts and leave continuityCounter and the payload_only comparison as they are.

A test should feed byte 3 values and check all three fields. For example, 0xFF should give scrambling 3, adaptation control 3 and counter 15. 0xC0 should give scrambling 3 and adaptation 0, which shows the top bits do not leak into adaptationFieldControl.